The soft tube fitting (chm_gao_035_RuanGuan) does not set itself up. Its child lookups, name checks, prefab names, link types, the linkNameSW of its "可格" link and the layer it moves a linked end to all use placeholder literals such as "str_33350" or "str_20524". These are not real names. The bubble particle children, cylinders and spheres are not found. Its ends never match the link type of other fittings. Disabling a linked end asks for a layer that does not exist. The tube should use the same names the rest of the lab uses, so it builds, links and saves like the other apparatus.

Today the tube's setup code looks up its children with literal strings that are only placeholders: "str_33350" and "str_33392" for the bubble particle objects, "str_20362", "str_33772", "str_20384" and "str_33794" for the cylinders and spheres, and "str_33688" for the half sphere. No real child has those names, so GetChildGameObjectStartsWith probably gives nothing back. The GetComponent<ParticleSystem>() call that follows would then fail on the first line that uses the result. The same kind of placeholder is used for the name-prefix checks on gmeObjMain, the new name built with Lab3D.ObjNameNO, both prefabName values, the error message text, the "str_20524" link type on the two link-by and two link-to properties, and the linkNameSW of the "可格" link. LayerMask.NameToLayer("str_2870") most likely returns -1, and assigning that to a GameObject's layer is not valid.

Each placeholder carries a number, and that number is an index into the project's shared string lookup, vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb. Other components already resolve their names through it. chm_gao_058_LvZhi now does this for its children, prefab and link types, and YanWuManage does it for the liquid and solid send types. Link matching compares linkType strings, so a tube that says "str_20524" can never pair with a fitting that gets its type from the lookup. The fix is to pass each placeholder's number to that lookup, keeping the number exactly as written.

I could paste in literal text instead, but then the tube's names could drift from what every other fitting resolves at runtime. Using the one shared source keeps them equal. The strings that are already readable and real stay as they are: "shapeH", "shapesH", "shapesV", "shapeV", "HengGuan", "链接到1", "链接到2", "横", "竖" and "可格". They are not placeholders. Every use here sits inside method bodies, so a call in place of a literal is fine. In other files, the constants that feed from the lookup have to become static readonly instead of const, because a method call is not a compile-time constant.

Some details need care. The StartsWith checks on gmeObjMain.name run before the rename in that branch, so the prefix check must use the lookup result and the rename its own entry (33534) plus the counter. Entry 33582 serves as the error message in three places, so all three should read the same entry. The mlType comparisons against entry 33812 use string ==, which compares by value, so a looked-up string compares correctly. mlType itself is only ever set to literal values like "竖", and I leave that alone. Both link-by and both link-to properties must use entry 20524 so the tube's two ends stay symmetric.

Beyond this file, the companion constant changes are needed. LabChemContainer.YAO_PING_YE_TI, yp_symbols.H2O, LabWenJian.wenJianName and LabRongQi.YaoPinChengFenClassName now come from the lookup, so any switch label or attribute argument that used them as constants needs a look, because those would stop compiling.

A test should place the tube and check these things: both particle systems and all four cylinder and sphere children are found; the instance's name starts with the prefix of its branch and ends with the counter; linking each end leaves its layer at a valid index and its collider disabled; the tube's link type equals the one a matching fitting declares, so the two actually connect; and prefabName is a string that reloads the same prefab for both the vertical and horizontal variants.